On Mono, hovering the title bar's drop-down and close buttons misbehaves. The hover border drops while the pointer is still over a button, and entering the close button clears its own border at once instead of the drop-down button's. The border should stay on the button under the pointer and clear only on a real leave, so tab clicking and closing work under Mono.

Right now btnClose_MouseEnter sets btnClose.BorderStyle to FixedSingle and then calls btnClose_MouseLeave(null, null). That resets the very border it just set. The call is clearly meant to clear the other button, so it should go to btnDownDrop_MouseLeave. Both leave handlers also clear the border on any MouseLeave. Per the comment I am adding, Mono rebuilds a window when its border changes and then reports a leave while the pointer is still over it, so the border toggles off under the cursor.

In each leave handler I will return early when the pointer, converted with PointToClient(MousePosition), is still inside the button's ClientRectangle. I apply this only when sender is non-null. The null-sender calls are programmatic resets from the enter handlers, and they must clear the border whatever the pointer position. Checking real geometry is simpler than trying to suppress the rebuild-induced event, and it does the right thing on Windows too. The existing DoEvents double reset stays.

A test should hover btnClose and confirm its border stays, while btnDownDrop's clears. A test should also click btnClose inside a TitleControl and confirm the tab closes.